Changing the AutoOptimize or AutoUpdate setting in the Game Library Optimizer can make the app misbehave. The throttled change handler runs on a background thread, but it may touch UI-bound state or services. The handler needs to run back on the UI thread.

The view model subscribes to WhenAnyValue over Configuration.AutoOptimize and Configuration.AutoUpdate. It skips the initial value and throttles with Throttle. Rx's Throttle emits on its scheduler, which by default is a thread-pool timer. So OnConfigurationChange runs off the UI thread. Anything it does with bound properties, Caliburn screens, or non-thread-safe services probably risks cross-thread exceptions or races.

I want to marshal the notification back with ObserveOn(SynchronizationContext.Current), placed after Throttle so the debounce still happens in the background. This needs System.Threading. It depends on the subscription being set up in the constructor on the UI thread. If Current were null there, ObserveOn would probably throw, so I should check where the view model is constructed. I could instead give Throttle a dispatcher scheduler, but capturing the context is simpler and does not tie this to WPF-specific schedulers. A test should check that OnConfigurationChange runs on the captured context after the throttle delay.